When the Nucleus gateway step fails, the utility still ends by showing the M_648 message, even right after showing an error, and the gateway's own error text may never reach the user. A failed run should show that error and stop, without any success message.

In the else branch that creates a Nucleus_GateWay.cUtilities object, nothing marks the run as failed, so iRetVal and sErr keep whatever values they had before. Further down, the block that shows sErr in an information box then falls through, and the M_648 message from WMsg.MsgManager is always shown. So even when an error is shown, the user gets a conflicting follow-up message. I don't have to restructure the flow. It is enough to set iRetVal to -1 and copy sNucleusErr into sErr as soon as that branch has created its Nucleus_GateWay.cUtilities object, and to return right after the error box. This probably assumes the later block keys on iRetVal and that sNucleusErr already holds the gateway's message at that point. Both need a look.

One edge case: if sNucleusErr is empty, no box appears, the early return still suppresses M_648, and the user sees nothing. That quiet outcome may be acceptable, but I should confirm it. A test should force this branch and check two things: that the error text is shown, and that M_648 is not shown afterwards. It should also check that the normal success path still shows M_648.